Under Mono, the master-maintenance grids misbehave. Editing any cell makes the change handler call itself until the program fails. Adding a row can also leave the new row's code cell locked. Editing and adding rows should work on Mono as they do on .NET.

When a cell changes, dataGridViewMaster_CellValueChanged marks the row by setting its ColumnUpd cell to true. Mono raises CellValueChanged even when the value does not change, so that assignment fires the handler again for the ColumnUpd column, and it sets the same cell again without end. I will skip the ColumnUpd column in the guard next to the header check. A reentrancy flag or a compare-before-set would also work, but excluding the column is one condition and matches what the handler means. The catch is that a direct edit to ColumnUpd no longer turns red. That is probably fine, since the column is internal bookkeeping.

The add-row code fetches the row back using GetLastRow(DataGridViewElementStates.None), so the Style and ReadOnly changes apply to the row the grid holds. On Mono this probably does not return the new row, so I will pass Visible instead. The same two fixes go into every master form. Some forms also need ColumnKey's column-level ReadOnly dropped so the per-cell ReadOnly = false can take effect. Whether this form's ColumnKey column is read-only in the designer still needs a look. A test on Mono should check two things. First, one edit sets ColumnUpd and turns the cell red with no recursion. Second, a newly added row has an editable code cell.